When the SnappMarket broker URI uses the mqtts scheme without an explicit port, the MQTT client still connects on the plain port 1883 while TLS is enabled, so the connection fails. A TLS broker with no port given should use the standard secure port instead.

Today BuildMqttSettings reads api.BrokerUri, sets UseTls when the scheme is "mqtts" (case-insensitive), and sets BrokerPort to broker.Port when it is greater than zero, otherwise to 1883. The port fallback ignores the scheme. So an mqtts URI without a port gets TLS switched on but points at the unencrypted default port, and the handshake probably never succeeds. The fix is to decide TLS once in a local useTls, reuse it for UseTls, and make the fallback 8883 when TLS is on and 1883 otherwise.

An explicit positive port still wins, so setups that name their own port keep working. I should still check what Uri.Port returns for a scheme it does not know, probably -1, which is why the "> 0" check matters. The plain mqtt path still falls back to 1883. Nothing else needs to change. A test should pin down four cases: mqtts with no port gives 8883 and TLS on, mqtt with no port gives 1883 and TLS off, an explicit port is kept either way, and an uppercase scheme still turns TLS on.